The KML import code that turns parsed placemarks into map graphics no longer builds against the shared graphics abstractions. The geometry, surface, overlay and symbol-style enums now use different member names, and the KML geometry kinds are now called Point, Polyline and Polygon rather than Path and Area. Importing a KML file should again draw points, lines and filled areas on both the map and the scene, using the scratch-pad overlay with circle markers and solid lines. That way imported data shows up and can be handled like other user-drawn graphics.

Right now the switch over each KML item's type matches on nameof(QSGeoType.Point), nameof(QSGeoType.Path) and nameof(QSGeoType.Area). For each case it builds a ShapeGraphicModel with QSGeometryType.Point, Polyline or Polygon, QSGraphicSurface.MapAndScene, QSOverlayType.Graphic and the SymbolStyle values SimpleMarker or SimpleLine. None of these names exist in the shared enums anymore. QSGeometryType now has TypePoint, TypeLine, TypeMultiLine, TypePolygon and TypeBox. The surface enum has SurfaceMap, SurfaceScene and SurfaceMapAndScene. QSOverlayType lists named overlays such as SmartScratchPad with no generic Graphic member, and SymbolStyle separates marker styles (Circle…Square) from line styles (Solid…Dot). QSGeoType itself is now Invalid, Point, Polyline and Polygon. The parser side already sets Polyline and Polygon on the QSGeometry it produces.

The switch keys are strings from nameof, so they have to match whatever the item's type is compared as. I change them to Polyline and Polygon. If the key were left stale, nameof would name a member QSGeoType no longer has and the switch would not build, so keeping these names in step with the parser is part of the compile fix. The mapping itself is direct: Point goes to TypePoint with a Circle marker, and a path goes to TypeLine with Solid. An area keeps TypePolygon for its geometry, while its symbol style stays a line style (TypeLine, Solid) with IsOutlineDefined set, so only the outline is styled, as before.

For the overlay I pick SmartScratchPad. Nothing else in the enum fits imported user shapes, and a new KML-specific member would need an overlay to be created for it in the overlay manager. The surface stays map plus scene, which is the model's default anyway. Elsewhere, MapSketcher and the mission selection code move to the same names. I still need to check any other consumer of QSOverlayType.Graphic or SymbolStyle.SimpleLine.

A test should load a small KML file with one point, one LineString and one Polygon. It should check that CreateKMLGraphic receives three models with TypePoint/Circle, TypeLine/Solid and TypePolygon with an outline, all on SmartScratchPad and SurfaceMapAndScene. The point case should use only the first coordinate.